Getting the logged-in user currently means writing `((THUser)User.GetUser())` at every call site, because the accessor does not return a `THUser`. Reading `_hotel_code` or `_user_id` this way is noisy, and every caller repeats an assumption the compiler cannot check. I want `Common.User.GetUser()` to be usable directly as the current `THUser`, with no cast at each use. Filtering by the user's hotel, recording the creator, and printing must keep working exactly as they do now.

In the intermediary view model, the settled and unsettled account queries and the type filter all take the hotel code from the current user. Each one casts the result of `User.GetUser()` to `THUser` and reads `_hotel_code`. The same pattern shows up in the company account view model, the settlement screen (where `_creater` is taken from `_user_id`), the SMS template filter and the goods-in print. The cast exists only because the accessor hands back something less specific than `THUser`. So the real fix is to make the accessor's return type `THUser`. I still need to check where `GetUser` is declared and what it stores. Once the type is right, every caller can simply drop the cast.

I'd rather fix the type at its source than add a typed helper next to the old accessor. A second helper would leave two ways to get the user, and the casting style would likely creep back. Changing the accessor means every remaining `((THUser)...GetUser())` must be cleaned up, including in projects other than CustomerManagement. Any caller that uses the result as a different type will also need a look.

For behaviour, a null user fails the same way before and after: the cast of null is null, and the member access then throws. The only failure that goes away is an `InvalidCastException` when the stored object is not a `THUser`. The hotel logic itself is untouched. A non-empty `_hotel_code` is still copied onto the query model, and an empty one still leaves the filter off. Tests should pin down that rule for both the settled and unsettled pages, and confirm that "MEDI-ALL" still maps to an empty `_type_code`.